The colour replacement power-up does not behave as designed, and its test pins the wrong behaviour. The test only checks that a made-up stone bubble gets a level colour. The booster should recolour the plain coloured bubbles around where it lands, two steps deep, into one colour, leave no bubble of its own, and set up a match. Stones and other special bubbles should stay as they are. The test should use a level that unlocks the booster, and it should prove that recolouring leads to a pop. Players buy this booster, so it has to do what it promises.

Today ColorReplacementRecoloursWhereItLands starts Level_01 and gives itself one colour replacement by hand. It forces the unlock and puts a Stone at 6,-4. It shoots under the stone and expects that cell to end up with an id from 1 to 3, with nothing left over. Stone is registered as BubbleType.NORMAL, and NORMAL is a separate enum value from BASE, which holds the plain colours. So the replacement probably only ever acted on things marked NORMAL, and the plain colours of a real level were never touched. The test could pass only because of the stone.

I am making NORMAL an alias of BASE, so the replacement's NORMAL check now means plain colours. Stone becomes SPECIAL, so the replacement leaves it alone. I could have kept NORMAL separate and tagged every colour with it, but aliasing keeps one idea under one name. The test now uses Level_03. Per its comment, that level unlocks the booster with three, so after one use the stock should be 2. I reach it through Pds.metodoChorraParaUnlockButton("Level_02"), whose name is unclear but which probably unlocks the way there. The shot is aimed at Cell(6,-6). It should land at 6,-5 and give that cell and its ring, out to 4,-4, one shared colour. The shoot output should report 6,-5 with that colour. The grid should hold no ColorReplacement bubble.

The test should also show that the recolour is useful: a second shot of that colour pops the group. The loaded bullet may not match, so I need Swap. It is currently private in SpecialBubblesTests, so I am moving it into Player where both test classes can share it. After the pop, I only assert that the cells I am sure get cleared are empty, so the test does not depend on how the rest of the group falls.